The today's profit line in the profit/loss chart does not handle a new day. When the date changes while the app keeps running, the line keeps extending yesterday's data instead of starting fresh for the new trading day. The detail view can also fail when a position list entry, or a position's account, is missing. The chart should reset at day rollover and tolerate incomplete position data.

In both places where today's profit line is updated, the tick logic has a branch for when `_todaysProfitInitialized` is false, which builds the line and records `_todaysProfitLastPointApplied`. After that it only appends or updates points while `openPositionsCount > 0`. Nothing compares the current date to the date of the last applied point, so after midnight the line keeps carrying the previous day's points. The simplest fix uses the existing initialization path. I add a branch, checked before the open-positions branch, that sees when `ServerFormats.Now.Date` differs from `_todaysProfitLastPointApplied.Date` and clears `_todaysProfitInitialized`. The next tick then rebuilds the whole line through the code that already exists, and I don't have to clear the line by hand. The same branch is needed in both update blocks, the summary one and the detail one. On the rollover tick itself no point is added, which is fine because the rebuild happens one tick later.

Separately, the loop over `_positions.ToList()` reads `position.Symbol` and `position.Account.Name` without any null checks. I skip null positions, and in the DETAIL filter I treat a null `Account` as a mismatch. A test should cover crossing midnight (the line is rebuilt, and no stale points remain) and a positions list that holds a null entry or a position with no account.